The DestineManagement child window's code-behind imports several namespaces it never uses, including a `ViewModelBase` alias. These leftovers clutter the file and tie it to assemblies it does not need. The project should build with only the imports the file actually uses.

The window's using block pulls in `Common.CommonTelerik`, `DestineManagement.CommonClass` and `Customization.ChildWindow`. It also aliases `ViewModelBase` to `MELREVIO.Shared.ViewModelBase`. The class body probably references none of these. This matches the tidy-up going on in the sibling files, where stale imports such as `Common.Messages`, `MELREVIO.Shared.Customization` and `MELREVIO.Client.Services.RIAServices` are being dropped. Leaving dead imports means the file still depends on those namespaces being present, so I prefer trimming them to keeping them for safety.

The alias is the only delicate part. `Telerik.Windows.Controls` stays imported, and it probably exposes its own `ViewModelBase`. So I need to confirm the file never names `ViewModelBase` before dropping the alias. Otherwise the name could silently bind to the Telerik type or become ambiguous. The remaining usings stay as they are. The check is simply that the project compiles cleanly, with no new unresolved or ambiguous names.